The per-pulse-state panel group (power readout, frequency readout and setpoint for one state) is defined separately in several device classes. Multi-level-pulsing devices also don't show a pulse state count control, or their state groups, on the main form's center panel. The center panel should show both for any device that supports them, from one shared definition.

Today three device classes each carry an identical virtual GetStateMainControlGroup. Each one builds a MainFormFlowLayout titled "State n" that holds PowerReadoutMLPControl, FrequencyReadoutMLPControl and SetpointMLPControl. The copies are identical because nothing in them is device specific, so I am moving a single version into the shared base class. There it casts this to IPowerReadoutMLP, IFrequencyReadoutMLP and ISetpointMLP. It also sets FlowDirection to TopDown with WrapContents off, so the three controls stack as one column. The method stays virtual, so a device can still override it.

The main-form builder will add a half-width MLPStateCountControl right after the control mode, since the two share a row. It will also add a full-width MLPMainControlGroupManager after the setpoint, gated on IMLPMainControlGroup. Those casts throw if a device implements IMLPMainControlGroup without the readout and setpoint interfaces, so that still needs a look. A test should check that a device with those interfaces gets one group per state, with the title "State n".